In the ranking dialog's tab-highlighting code, the Adventure button's transform and image are held in variables prefixed "un", which reads as "unfocus" and clashes with the `unFocus` colour right beside them. The other buttons use abbreviations of their own names. The Adventure variables should be named consistently so the code is easier to read. Behaviour must stay exactly the same.

The method finds four buttons under `dialogRanking`: Ranking_BtnAdventure, Ranking_BtnTimeTrial, Ranking_BtnChallenge and Ranking_BtnPersonal. It first sets every button image to `unFocus` (white), then sets the one matching `_buttonName` to `focus`, a grey of 165. The TimeTrial, Challenge and Personal variables use `tt`, `ch` and `ps`. The Adventure ones are `unTrans` and `unImage`, and next to the `unFocus` colour, `unImage.color = unFocus` looks like it belongs to an "unfocused" image rather than the Adventure button. The `un` prefix is unclear, and I won't guess where it comes from. I'll rename the pair to `adTrans` and `adImage` to match the pattern.

This is a local rename only. The lookup string, the colours and the branch order all stay the same. I need to update every use within the method: the `Find` result, `GetComponent<Image>()`, the reset to `unFocus`, and the Adventure branch. I should confirm no other `un…` references remain further down the method. Since behaviour doesn't change, a check only needs to show that selecting Adventure still greys that button and whitens the others.